The enemy match backend's failure paths call a shared "matching failed" handler that does not exist in this class yet. When matching fails, it has to be wound down cleanly and the page told whether to offer a retry or show that no enemy was found.

Inside the cancel region, a callback already calls HandleMatchingFailed(false, false), so this backend refers to a handler it does not define. I am adding it with the same contract as the one going into SoloEnemyMatchPhotonBackend, so both backends behave alike. It logs through MatchLogger and stops all timers via StopAllTimers. The solo version stops only its retry timer, which is probably all it has, so I should check that StopAllTimers covers every timer here. It then unregisters callbacks, so late Photon events cannot fire after the page has taken over.

The two flags mean different things. retry decides pvpSectionData.isEnemyNotFound (set to !retry), which the menu reads before OnMatchingFailed fires. forceCancel also sends ColiseumStop to the server and ignores the response, so a new matching can start. The 301003 path already does that stop itself, so it does not pass the flag.

A test should pin down four things: OnMatchingFailed fires once, isEnemyNotFound is set before that call, ColiseumStop goes out only when forceCancel is set, and no timer or callback is left running afterwards.